The native-to-managed string conversion in StringHelper.ToManaged is hard to read. It uses redundant pointer copies with names like nameChars and nameCharstmp that have nothing to do with names. Tidy it so the intent is obvious, with identical results for every null-terminated input.

ToManaged currently copies input into nameChars and again into nameCharstmp. It walks nameCharstmp forward until it hits a zero byte and takes the difference as nameLength. Then it passes nameChars and that length to Marshal.PtrToStringAnsi. The first copy is pointless, since input is never modified, and the "name" wording is probably left over from some other use. I'll walk a single end pointer from input, compute the length as the end minus input, and pass input directly. The same kind of cleanup is going on elsewhere, where single-use locals are being inlined.

Behaviour has to stay exactly the same. An empty string gives length zero. A null input pointer was already dereferenced by the scan before this change, and it still will be. InitContext still runs first. A quick test should confirm that an empty string, an ASCII string, and a string with high-bit bytes all convert the same as before.